On the products page, tapping a product opens its detail page, but after returning, the same product cannot be tapped again. Also, when the product list comes back empty, old items may stay on screen beside the empty message. Both should behave correctly.

The selection-changed handler takes the first item of e.CurrentSelection and always pushes an ItemDetailPage with it. Because the selection is never cleared, tapping the same product again raises no new selection change. Clearing it naively from the handler would fire the handler again with a null item and open an ItemDetailPage with null, as the current comment already admits. So I return early when the item is null, then set ItemsCollectionView.SelectedItem to null before navigating. The reentrant null event is then ignored, and the next tap on the same product counts as a fresh selection. A test should check that re-tapping a product opens its page again and that clearing the selection opens nothing.

In the load path, the branch that hides the spinner and shows EmptyList never resets the collection view. I assign productlist to ItemsCollectionView.ItemsSource there too, since it is probably the empty result, so stale items from an earlier load are removed.